Tidy up redundant code in the config helpers. Saving a bool wraps an integer conversion in a pointless cast, and fetching dress data IDs allocates a list that is immediately thrown away. The cleanup should keep behaviour identical while making the code easier to read.

SaveBoolToConfig writes the bool into the first attribute of the selected node by calling value.ToInt(), casting that to int, and then calling ToString. The cast is probably a no-op, since ToInt likely already returns an int, but that is worth confirming before I drop it. If it does return int, removing the cast cannot change the stored text, and existing config files still read back the same way. GetDressDataIDs creates an empty List<int> and then overwrites it at once with the result of Enumerable.ToList over the int array from the parameter. The first allocation is dead, so returning the ToList result directly gives the same list.

This matches the same kind of cleanup being made elsewhere: dead temporaries, unused locals, and redundant casts. I will keep the change to pure simplification and not touch the null handling of GetIntArray. Existing tests or a quick check should confirm two things. First, true and false still save the same strings as before. Second, GetDressDataIDs returns the same element sequence.